The network task handlers prefix every notice call with `base.` (for example `base.SendNote(0x1559, null)`), but nowhere else calls these methods through `base.` for a reason. The extra qualifier is noise in long result-code chains. It also wrongly suggests that a derived override is being deliberately bypassed. I want the notice calls in these handlers written plainly and consistently across the task classes, with no change in behaviour: each result code must still produce exactly the same notice as before. That keeps later reviews of the result-to-notice mappings easier to read.

Most failure branches in these handlers end in a call like `base.SendNote(0x155B, null)`. The branches are switch cases or long else-if chains over `aResult`, `result`, `cResult`, `cResultType` or `cType`. Success branches do other work, such as calling `GeneralWnd<GuildWorkShopWnd>.m_Self.UpdateData()` and then sending 0x1B61, or resetting the mail delete button icon and sending 0x1601 when `canNotDelete` is set. The note ids are the only thing that varies. The `base.` prefix tells the reader nothing, and it quietly asks them to consider whether an override is being skipped.

`base.X()` and `X()` only differ when the class itself declares, overrides or hides `SendNote`. With `base.`, a virtual call binds non-virtually to the parent's implementation. Without it, the call dispatches to the most derived override. Before dropping the qualifier I still need to confirm that no task class declares its own `SendNote`, whether by override or with `new`. Otherwise the rewrite would change which implementation runs. I also need to confirm that no nested member or local function called `SendNote` would shadow the inherited one. If any class does declare one, that class keeps `base.` or gets handled on its own.

Overload resolution is the other thing to check. The calls pass an int id with null, a string with null (the achievement reward text built from `_STRINGDATA_.GetString(0x13f6)` plus `GetRewardString()`), and in one file a bare int such as `SendNote(0x10d8)`. Without a derived declaration, the unqualified name finds the same inherited candidate set, so the same overloads are picked. The `null` second arguments stay exactly as they are, so any ambiguity they already resolve stays resolved the same way.

I'm keeping the change mechanical on purpose. The repeated chains invite a bigger refactor, such as a table from result code to note id or turning the else-if ladders into switches. That would mix a style cleanup with a behaviour-sensitive rewrite. Several chains hold duplicate ids (0x1B7F appears for both 3 and 5). Some branches do more than send a note, and some codes deliberately fall through to nothing. The mail report handler ignores values other than 2 and 0, and some chains cover only part of the code range. Rebuilding the mappings would make it easy to add a default branch where none exists today. So I leave every branch's condition, order and note id untouched, along with the existing comments and the special branches, such as the one that reopens the draw-card window after 0x519.

The same cleanup belongs in the sibling task classes in this namespace: the quest, achievement and adventure handlers, and the draw-card, rename, share and guild handlers. Otherwise the style stays split. I'll search the namespace for any remaining `base.SendNote` so I don't leave a stray one behind. The search should also turn up any other `base.` calls that deserve the same treatment, but I'll keep those out of this change unless they are equally trivial.

Since nothing should change, a test should pin down the mappings rather than the syntax. For a representative handler, say the workshop result or the hero-eat result, it should feed each result value and assert which note id is sent, and that nothing is sent for unhandled values. Routing notes through a stub or a capturing subclass would work, if the class layout allows it. A compile that succeeds with no new overload warnings, plus a check that no task class overrides `SendNote`, covers the rest.